The task group's strategy options have misleading names. The removal option that actually drops each task as soon as it is disposed is named as if it waits for all tasks to be destroyed. The disposal option's name is also inconsistent with the others. Users choose these values, so the names should say what each option does.

Right now the update path does two things. When the group is not paused and is done, it clears `tasks` and calls `Dispose()` if `groupDisposalStrategy` is `DisposeOnDone`. Separately, if `taskRemovalStrategy` equals `WaitForAllDestroyed`, it runs `tasks.RemoveAll` on every task whose `Status` is `TaskStatus.Disposed`. That is eager, per-task removal, but the name suggests the group waits for everything. It also says "destroyed" where the status it checks is "Disposed". The default removal strategy is `WaitForAllDisposed`, which never reaches this branch. That part is consistent. Only the name of the branch's own value is wrong.

I'm renaming the enum members rather than changing behaviour: `WaitForAllDestroyed` becomes `RemoveWhenDisposed`, and `DisposeOnDone` becomes `DisposeWhenDone`. The field defaults and conditions keep their meaning. The enum declarations elsewhere have to change with them. Every other reference probably needs updating too, including callers, serialized settings and inspectors. A test should confirm that with `RemoveWhenDisposed` disposed tasks leave the list while others stay. It should also check that the default group still disposes itself once done and unpaused.